The footstep coroutine WalkSound in Step is noisier than it needs to be: it pre-declares locals, keeps a pitch variable that is used once, and ends with a redundant yield. Please tidy it so it reads plainly while footsteps sound and time exactly as before.

Right now WalkSound declares randomTime and pitch up front, then assigns both from UnityEngine.Random.Range. pitch is only copied into audioSource.pitch, and the method ends with a yield break after stepping is reset. That final yield break does nothing: the body still contains other yields, so it stays an iterator, and falling off the end finishes the coroutine just as yield break does. I will initialise randomTime where it is declared, draw the pitch straight into audioSource.pitch, and drop the trailing yield break. I am not restructuring the surface branches or the wait logic.

The order of random draws stays the same: randomTime is drawn first, then pitch. Setting stepping before the pitch draw changes nothing observable. A test should check that stepping is true before the first yield, that pitch falls within 0.9 to 1.1, that volume equals StepVolume, and that the no-match path still clears stepping in the same frame.